The numeric setters on the invoice head (long, int and short properties such as Document_number, Nrows, Delivery_id, the print options and Tax_reduction_maxamount) each spell out an explicit cast and a hand-built nullable before storing the value as a nullable decimal. Other classes write the same thing in other ways, so the same intent reads differently from file to file. I want these setters written in the same plain form as the other classes, with no change in what gets stored, what gets read back, or when property-change notices fire.

Right now every long, int and short setter in this class calls SetAsNullableDecimal with an argument built as new decimal?((decimal)value). For the long, int and short properties that is an explicit cast to decimal wrapped in a nullable constructor. For Credit_invoice_copy_what, which is already a decimal, it is just new decimal?(value). After the write, each setter calls FirePropertyChanged with the property's name. The surrounding comments already talk about the value being "widened" to decimal and about the setter never writing a null.

None of that ceremony is needed. C# converts long, int and short to decimal implicitly, and a value converts implicitly to the nullable form of any type it converts to. Passing value straight to SetAsNullableDecimal therefore produces the same non-null decimal? as the explicit form. The other classes that change alongside this one are moving the same way. Their setters currently use (decimal)value or (decimal?)(value) and will end up passing value as well, with their comments reworded from "cast" to "widened" or "conversion". This file's comments already say "widened", so they can stay as they are. The remark about never storing a null remains true.

I could standardise on a single explicit form instead, such as (decimal?)value everywhere. But that keeps a cast that adds nothing, and it would still disagree with the plain form the other files are adopting. Dropping the conversion entirely lets the compiler's lossless widening speak for itself, and the setters become uniform across the integration classes.

The real risk is overload resolution. If SetAsNullableDecimal has overloads, for example one taking a long, an int or an object, then passing a raw long could bind to a different method than the decimal? one. That would change the stored value or its type. I still need to check the declaration of SetAsNullableDecimal and any overloads in the base class before relying on this. If only the decimal? parameter exists, the call is unambiguous. Range is not a concern, because decimal holds every long exactly, so nothing overflows or rounds. For field 107 the decimal passes through untouched, which keeps the comment about "no rounding" accurate. The value 0 still arrives as a non-null 0, not as null.

Apart from the other classes already moving in step, nothing else should need to change. The getters, field indexes and event names all stay the same. The order of write-then-notify is also untouched, so listeners that read the property inside the handler still see the new value.

A test should set each affected property and read it back through its getter. It should use boundary values such as long.MaxValue, long.MinValue, negative numbers and 0, and assert that the round trip is exact. It should also check that the underlying field holds a non-null decimal equal to the input, and that PropertyChanged fires once with the expected name after the value is already readable. For Credit_invoice_copy_what, a value with many fractional digits should come back unrounded.